Three resource markup extensions each carry their own copy of the code that turns a System.Drawing.Bitmap into a WPF BitmapSource, including the gdi32 handle cleanup. Keeping these copies in sync is error-prone. There should be one shared conversion that all of them rely on, with unchanged behavior.

Today QuariNex.Controls.ResourceExtension's ProvideValue gets the object from the resource manager, and if it is a Bitmap it calls GetHbitmap, builds a BitmapSource with Imaging.CreateBitmapSourceFromHBitmap (full image, no palette, empty size options), and frees the handle with DeleteObject in a finally. The two ResourceExtensionBase classes in the platform client do the same thing, each with its own DeleteObject P/Invoke. The declarations already differ: one has a MarshalAs Bool return and the other does not. That drift is the problem. I'll move the conversion into a public static ToBitmapSource on ResourceExtension, since it already has DeleteObject, and have both base classes call it.

After that, the DllImport declarations and the System.Runtime.InteropServices usings in the two base classes are unused and should go. Non-bitmap resources are still returned unchanged. A test should check that a Bitmap comes back as a BitmapSource with the same pixel size. Checking that handles do not leak over repeated calls would also help.